The side rib strengthen tool has a fillet option in its dialog, a toggle plus a radius. Nothing checks that ticking it actually rounds the rib's corners with the typed radius. That needs covering so the option can't silently stop working.

The tool tests drive commands through `Run` with a part file and scripted dialog answers, then inspect `run.Saved`. `Mt_Rib_Strengthen_Side` currently has no case that sets `RibStrengthenSideDialog.toggleRadius` and `doubleRadius`. Without one, the blend step after the rib is built can break while the plain rib tests still pass. I'm adding a fact beside the others that selects RIBSIDE on Rib.prt, ticks the fillet with radius 1.5, and OKs. If the command already honours the toggle, no production change is needed. If the test fails, the blend path in the command probably needs a look.

The test should pin two things. First, there is still exactly one new body, so filleting doesn't spawn extra bodies. Second, there are exactly four `feature.edit` records with p.type BLEND and p.radius "1.5", one per upright edge of the rib block. Matching on the radius string ties the count to the typed value, not to some default.